The GUI behaviour scripts spell every engine type and call in full, with the UnityEngine prefix: the MonoBehaviour base class, the GUIText and Material fields, PlayerPrefs lookups, Mathf rounding and the like. This makes lines long and noisy, hides the real logic, and breaks with how C# Unity scripts are normally written. I want these scripts to read the usual way, with short type names throughout, while behaving exactly as they do now. This includes the title-screen unlockables list and the in-game height and nut display. The aim is scripts that are easier to read and maintain.

Right now the unlockables script starts with only a using directive for System. Everything from the engine is written with the full namespace. The class derives from UnityEngine.MonoBehaviour, and its three GUIText arrays and two Material fields carry the prefix too. Every PlayerPrefs.GetInt call in Start and OnGUI is spelled UnityEngine.PlayerPrefs, and every Mathf.Round call in the feet-conversion branches is spelled UnityEngine.Mathf. That covers the item count, the six goal values, the metric flag, the per-item "unlockable" keys and the lite_version check. The logic is plain, but the prefixes add twelve characters or more to the width of many lines.

Nothing is broken. The need is readability and matching ordinary Unity C# style. The other GUI scripts have the same fully qualified form: the on-screen height and nut display, the sliding announcement text and the theme swipe handler. Changing them all together keeps the codebase consistent, instead of leaving one style in some files and another elsewhere.

I'm choosing a single using UnityEngine directive at the top of each file and dropping the prefix everywhere. The other option would be per-type aliases, such as a using line for PlayerPrefs alone. That adds clutter for no gain, since nearly every engine type the files touch lives in that namespace. I'll leave using System in place because the classes still carry [Serializable]. The only real risk is a name clash between System and UnityEngine. The likely candidate is Random, which exists in both namespaces, but none of the identifiers in this file collide. I still need to check that in the other files I touch, for example wherever Random or Object might appear unqualified. Any clash would show up as an ambiguity error when compiling, not as a silent change in behaviour. I also need to check that no project class shares a name with a UnityEngine type, which the new directive could expose.

This should not change behaviour at all, so I want to keep every expression character-for-character apart from the prefix. That includes the redundant inner parentheses in the "unlockable" + i lookup and the separate metric and PlayerPrefs.GetInt("metric") checks in Start and OnGUI. Removing that duplication would be a separate change and could alter behaviour if the preference changed in between. The heights still use Mathf.Round with metersToFeet in the non-metric branch. The comments about GetInt returning 0 for an unset preference stay true, so they remain as they are.

The same treatment applies to the other files. Time.time, Color, Vector3, Vector3.Lerp, GetComponent casts to GUIText and Transform, Touch, TouchPhase, Input and Screen all lose the prefix. Their arithmetic, such as the Time.time * 10 % 3 flash timing and the viewport positions, stays exactly the same. Inspector-serialized field names and types are unchanged, so existing scene references to the GUIText arrays and materials should keep binding.

For checking, the main thing is that the project compiles cleanly with no ambiguity errors. A behavioural check should confirm the same results as before in a few cases. Unlocked items should still use the dark material and locked ones the light material. Goal heights should print in feet when metric is anything but 1 and in meters when it is 1. Switching the metric preference while on the title screen should still refresh the units through OnGUI. With lite_version set to 1, the four rows the lite build hides should still be hidden. In game, the nut count should still flash while it is zero or less.